The test host builds prefabs with every object active, but the scene data keeps some objects hidden until the code shows them. Examples are the wish tree's Vietnamese backgrounds and the level activity's Panel_bg. As a result, the activity tests never catch an object that appears when it should not. The host should start those objects hidden, and the tests should check that they stay hidden.

Right now the ActivityTests for the wish tree and the level activity only check texts, alphas and claims, apart from waiting until the level's textureSprite6 is shown. Whether Buttonbg/BackgroundV, Btn_wishTree/BackgroundV or LevelActivity/Panel_bg is shown is never checked. In this host those objects probably come up active, because nothing hides them the way the real prefabs do. ArenaTests does hide Challenge's Rule and Record by hand before opening. That per-test approach does not scale.

I'd rather put one table of hidden objects into GameHost.Start, keyed by prefab, and apply it before the main object wakes. That way every test gets the scene as Unity loads it, and the arena's manual hiding can go. In the wish tree test I assert that neither Vietnamese background is shown in another language, checked before the claim. In the level test I assert that Panel_bg is not shown after the level opens, since it only opens on its button. Other prefabs in the table, such as the store and the equip refine, get their own assertions in their own tests.